The Gourmet, PDV and MibeVio screens refer to client/supplier types, registration-validation levels and person types by names the entity enums do not have. Examples are a plain C client, the walk-in consumer, "both"/"any", a table opening, a delivery, and Juridica without the accent. So those callers do not build. Each of these names should be accepted and mean an existing category, keeping the letter already stored for it. Saved records, searches and validation must keep behaving exactly as they do now for the existing members.

Today the client/supplier type enum has a short letter member for some categories (F, S, T) but no C for clients. It also has only the lowercase aliases cliente and transportadora. Each member carries a Description with the letter that is stored and searched on. The validation enum already has one set of aliases, the VALIDACAO_* names over BASICA, OBRIGA_SOMENTE_CNPJ, COMPLETA and DELIVERY_GOURMET. The person-type enum has FISICA, JURIDICA, F, J and the accented Física, but no unaccented Juridica.

The callers use their own spellings, and the fix is to give the existing values those names instead of editing every screen. C, Cliente, CLIENTES, Cli, COMUM, CAD and PESSOA_COMERCIAL all mean CLIENTE. Fornecedor, Transportadora and Socio map to their categories. Comissionado, Vendedor and CAIXA map to COMISSIONADO. Todos, AMBOS, Ambos, AMBAS, the CLIENTE_FORNECEDOR combinations and NaoDefinido map to TODOS, because "both" or "undefined" in a search means no type filter. The quick-sale consumer (CONSUMIDOR, and DIVERSOS at the PDV) maps to N, matching how Cli_ForBLL.createCliForByCpf saves that consumer.

In the validation enum, a plain registration (NENHUMA, SOMENTE_CADASTRO, APENAS_FISICA_JURIDICA) is BASICA. A table opening that needs the document (ADICIONAR_MESA, NOME_CPF_CNPJ) and the PDV's SEMPRE are OBRIGA_SOMENTE_CNPJ. A delivery (DEFINIR_DELIVERY, OBRIGA_NOME_ENDERECO) is DELIVERY_GOURMET. Adding new underlying values would be wrong, because the stored letters and the validation switches key on the existing values.

The main trap is that a C# enum value with several names has no reliable name when it is turned back into text. Code that goes from a value to its name and then reads the Description, which is probably what toStringDescription does, could land on any alias. So every alias must carry the same Description letter as its target, or a client could suddenly be saved or searched as something else. That is why each new type alias repeats "C", "N", "S" and so on.

In the validation enum, the aliases sit just before VALIDACAO_COMPLETA_IMPORTACAO. That member is set explicitly to 9, so the auto-numbered members after it keep their values. Any later reordering needs a second look. For person type, Juridica gets "J" just as Física has "F". The sibling enums for invoice model, note situation and account plan type get the same alias treatment for these callers.

A test should reflect over each of these enums. For every member it should check that the Description letter equals that of the canonical member with the same value. It should check that Enum.Parse accepts the new names and yields the existing values, and that the validation members from VALIDACAO_COMPLETA_IMPORTACAO onward keep their numbers.